Removing a module's registration does not reliably remove the module it names. The multi-screen, SDI and advanced (Pro) modules are each referred to by module-type names that do not line up with one another or with their unlock-code keys. For example, turning off multi-screen asks to delete the non-linear editor registration, and the cue palette checks yet another pair of names. Each module should have one clear module type. Deleting the registration for "ADV", "SDI" or "MTS", or hiding its tab, should remove exactly that module and leave the others untouched.

When a module's tab listener is told the module is gone, this view model hides the tab and calls DeleteModuleRegistration. The method that maps a module key to a deletion does the same. For the multi-screen tab and the "MTS" key, it currently passes RVProPresenterModuleType.NonLinearEditor. For SDI it passes SDIOutput, and for the advanced module it passes Pro, and the advanced case does this even when no tab listener is attached. Meanwhile the cue palette asks about CMSModuleType and MultiScreenModuleType. So the same product module goes by different enum names in different places. The multi-screen case in particular looks like it deletes a different module's registration from the one being turned off. That is probably why a cleared multi-screen module can stay registered.

The module type enum is being settled to one value per module kind, namely Advanced, AlphaKey, MasterControl, SDI and MultiScreen. The registration service now builds its module list from every enum value. That means any stale or duplicate name would also produce a stray entry there. I could keep the old names as aliases so this file compiles unchanged. But that would hide exactly the kind of mismatch that caused the problem, so I am pointing every call at the single new value instead. In this file that means the three tab-listener branches and the "ADV", "SDI" and "MTS" keys. The "ALP" key and the MasterControl case already use names that stay. The cue palette has to switch to Advanced and MultiScreen at the same time. Any other references to the old names elsewhere still need a look, and the compiler should catch them.

A test should check three things. Deleting "MTS" must remove the MultiScreen registration and leave Advanced, SDI and the others as they were. Each of "ADV" and "SDI" must likewise map to its own type. The advanced deletion should still happen when no tab listener is attached.